Three defects in the desktop gadgets need fixing. The system-info gadget reports the wrong total and used memory on machines with more than 4 GB, because the figures wrap around. Picking a skin from the system-info menu while the gadget is still setting up its counters can crash. In the weather gadget, a forecast day block that has no night half should be rejected as unparseable, not throw. A weather query that finishes after the gadget window has closed must leave the closed form alone, not fail on it. Each case needs a regression test.

The system-info gadget keeps totMem, curMem and leavMem as uint and fills them from GlobalMemoryStatus through a MEMORY_INFO struct of uint fields. That older call cannot report more than 4 GB, so large machines show wrong figures. The fix is to move to GlobalMemoryStatusEx, give the struct ulong fields plus ullAvailExtendedVirtual, set dwLength to the struct size before the call, and widen the three fields to ulong. The MB constant is already a double, so the divisions still give fractional results. The doc comment that mentions uint byte counts needs updating.

Draw assumes that the per-core arrays and counters exist. Only timer_Tick checks IsInfoInited before calling it, so a menu click that changes the style or alpha during background initialisation reaches Draw directly and can index null arrays. I will move the guard into Draw itself, so every caller gets it. An early return is enough, since the chosen style sits in config and the first tick after initialisation draws it. The comment on the flag should then say that Draw checks it.

In Weather.Parse, the night section is read with RegexLoop(...)[0]. When there is no ui_bottom block this throws instead of returning null the way the other missing fields do. I will check the array length first and return null when it is empty, and add the night section to the summary's list of things that cause a null return. In FrmWeather.DrawWeather, the worker thread calls BeginInvoke on the form for the tooltip and for SetBits. If the form was disposed while the query ran, that call fails, so both sites get an IsDisposed check.

The tests should pin each of these down. totMem should equal the machine's real total, read from MemTotal in /proc/meminfo and multiplied by 1024. A comparison, not just a greater-than-zero check, catches truncation. For the skin race, the test can set IsInfoInited to false and counters to null through reflection, click mnuStyleMo, and assert that the style is stored. A day block with only the ui_top half should parse to null. A new FrmWeather should be closed and then have DrawWeather called on it without throwing.